Project properties pushed from our data into Revit only become parameters on walls. When a floor or roof type is updated and one of its project properties has no matching parameter, the new text parameter is bound to the Walls category alone, so floors and roofs never show those values. Separately, every new material creates a fill pattern with the same name, "HorPanel", so several materials produce look-alike patterns that cannot be told apart. Project parameters should apply to walls, floors and roofs, and each material's pattern should be named so it can be identified.

Right now `createProjectParameter` builds a `CategorySet` that holds only `OST_Walls` and hands it to `RawCreateProjectParameter`. That routine is also reached from the floor-type path. Inside the loop over `e.PropertyValueInfos`, for any project property that `floortypetomodify` lacks, the comment says the new parameter is bound to Walls. So a parameter made for a floor is never bound to the Floors category, and the floor never gets the value. The fix is to insert `OST_Floors` and `OST_Roofs` into the same set next to Walls. I'll keep one category set for every caller rather than passing categories in per call site. The parameter is a project-wide binding, and binding it to all three host categories from the start avoids rebinding later when another element type hits the same property. I'll update both comments so they list all three categories.

What I don't know is what happens when the parameter already exists and is bound only to Walls. `RawCreateProjectParameter` may skip it, fail, or rebind it. Older documents may therefore keep the wall-only binding, and that routine still needs a look. `get_Item` for these built-in categories should return a valid category in any normal project document.

On the patterns: there are three places where a new material builds a `FillPattern`, and all use the literal name "HorPanel". The comment says every material gets its own pattern element. Sharing one name across many materials makes them impossible to pick out in the UI. It may also clash if fill pattern element names must be unique. Appending `newmaterialname` to the name is the smallest change that matches what each pattern belongs to. Material names are already unique, so the pattern names should be too. I'll change all three sites the same way so they stay consistent.

A test should create a project parameter and check that its binding covers Walls, Floors and Roofs. It should also create two materials and confirm that two fill pattern elements exist, named "HorPanel " followed by each material name.